Calling TileGfx.UpdateId more than once on the same tile stacks duplicate overlay sprites. While a tile has armour, every call makes another armour sprite and never releases the earlier one. Harvester sprites on the bottom row and inlet markers build up the same way. The result is leaked sprite objects and overlays drawn on top of each other each time a tile's state is refreshed. Refreshing a tile should be idempotent: each overlay should appear at most once and go away when its condition no longer holds.

Right now UpdateId creates overlays unconditionally whenever their condition is true. If tile.armour > 0, it creates an armour sprite through Gfx.level.CreateSpriteObj and overwrites the armour field. The inlet marker is created whenever tile.inlet is null and the objective lacks LOCK_TILES. On the bottom row, a harvester sprite is created whenever tile.harvester is set. The existing comment even admits that armour is made again on every call without the old one being released. Each repeat call orphans the previous sprite, which stays in the scene under the tile or in the "Tiles" layer.

The smallest fix is to create each overlay only when its field is still null, and keep the existing destroy branches for armour and harvester as they are. I could instead destroy and recreate the sprites on every call. That would work, but it churns objects on every refresh for no visual gain, so guarding on the field is simpler. For the inlet I fold the field check into the existing condition. There is no removal branch for inlet in this method, so it just stops duplicating. One thing I need to confirm: after DestroySpriteObj, the armour and harvester fields must be set back to null. Otherwise, armour that returns after dropping to zero would never be redrawn. The comment also needs rewording to describe the new behaviour.

A test should call UpdateId twice on an armoured tile and check that there is exactly one "Armour" child. It should then drop armour to zero and back and check that the sprite disappears and returns. A similar test should cover a bottom-row harvester.